Two problems show up in the fight screen. Limit skills do not behave as designed: when a hero fires one, the effect is not tied to the skill it should use, so its numbers and behaviour come from the wrong skill. This happens for every limit skill type. Also, each hero's HUD shows only the name and level plus the bars, so players cannot see how much HP a hero has left. Limit skills should act on their own skill, and the HUD label should also show current and maximum HP next to the name and level.

When a hero's limit skill fires, the factory method switches on `(int)limitSkillClass.skilltype` and builds one of eleven effect classes, from `LimitSkill_Damage` at 0 to `LimitSkill_Reduce_Eng` at 10. Each one gets `skill.id`, the attacker (`this`) and the defender. Any other skill type returns null. `RefreshHUD` finds the first `Text` under the HUD and sets it to the hero's name, or the localized name from `SafeHeroRepo` when the name is empty, followed by "Lv" and the level. It then fills the `UI_ProgressBarC` bars.

The limit skill bug is in which identifier goes to the effects. The effect classes need the id of the skill definition so they can look up their parameters. On this skill object that is `skillid`. The `id` field is probably a different key, such as the row id of the hero's skill entry. That would explain why every effect type misbehaves in the same way: each one ends up looking up the wrong definition, or none at all. I am not changing the constructors. They already take an id, and this object already carries the right one.

I could fix this inside each effect class by having it resolve the definition from whatever it is given. That would spread the mapping across eleven classes. Passing `skill.skillid` in the one place where they are built is smaller and keeps all the effects consistent. Every case has to change, not just a few, or some skill types will stay broken. I also need to check that the lookup producing `limitSkillClass` uses the same definition id. If it is keyed on `skill.id`, the switch itself would still pick the wrong type. The effect base classes may also need to confirm they treat the value as a definition id.

For the HUD, I will extend the existing label format to "{0} Lv{1} HP {2}/{3}" using `hero.stats.hp` and `hero.stats.hpMax`. I am not adding a separate text element, because the HUD only looks up the first `Text` child and adding another would mean changing the prefab. The doc comment on `RefreshHUD` needs updating to say the label now shows name, level and hp. One edge case is that the label only updates when `RefreshHUD` runs. If damage does not trigger a refresh, the number will lag behind the bar, so I need to check that it is called after HP changes. It is also unclear whether hp can drop below zero or go above hpMax during healing or draining. The label will print the raw values, so any clamping has to happen where the stats are changed.

Tests should check that each skill type from 0 to 10 creates the expected effect class, and that the effect holds the definition id rather than the entry id. A type outside that range should still return null. For the HUD, a test should set up a hero with a known name, level, hp and hpMax and check the exact label text. It should also cover the case where the name is empty and the localized name is used instead.